The claim enums carry extra alias names alongside their real members, and these are being dropped across the project. The label-access check and CanApiQuery in ClaimsGroup still use the alias spellings ControlActions and QueryApi. They need to use the real claim members so they keep granting exactly the same access.

Today the label-access check returns true when any allowed workflow has Id -1 or the requested workflowId and its AllowedGeneral contains (int)ClaimTypesGeneral.ControlActions. CanApiQuery returns true when any workflow's AllowedGeneral contains -1 or (int)ClaimTypesGeneral.QueryApi. The same clean-up is removing alias members from ActivityStates, ActivityTypes and the Evvivia enums, and callers elsewhere are moving from EditOtherUsers and EasyConfigMode to A_ViewAllUsers and DrAdminButtons. So ControlActions and QueryApi are probably aliases of A_ViewAllLabels and ApiQuery in ClaimTypesGeneral. Once those aliases go, this file will not compile.

I switch both checks to the canonical members and change nothing else. The workflow match on Id -1, the rule that a -1 general claim does not count in the label check but does count in CanApiQuery, and the ';' label splitting all keep their current behaviour. I still need to confirm in ClaimTypesGeneral that the numeric values match, because a different number would silently change who gets access. The comments still mention the old names and may be worth rewording. A test should pin down that the label check is true for A_ViewAllLabels on the matching or -1 workflow and false for a general -1. It should also show that CanApiQuery is true for either -1 or ApiQuery.